The stake point editor has three problems. Its geodetic (B/L/H) values are refreshed only when an existing point is edited, so opened for any other purpose it can show or compare against numbers left from an earlier point. A geodetic/plane choice left from a previous session can stay selected while the fields hold plane values. And after picking a position, the geodetic fields show values that differ from what was actually stored in the point. Worse, a picked position changes the point even when the user cancels. Cancel should leave the point exactly as it was on opening.

Right now `Initialize` calls `Document.xyh2BLH` into `_Blh` only when `LabelCaption` equals the edit caption for a stake point. For any other caption `_Blh` keeps whatever the previous opening left, and the instance is probably reused through `_instance`, so that can be another point's coordinates. The modified check in geodetic mode compares `tbPtB`, `tbPtL` and `tbPtH` against `_Blh`, so a stale `_Blh` also gives a wrong answer about unsaved changes. The comment says the fields always open in plane values to match the designer default, but nothing resets `rbXyh`. If the user closed the form with `rbBlh` checked, it reopens with geodetic selected over plane numbers. I will fill `_Blh` from the current point on every opening and check `rbXyh` explicitly.

The pick handler writes straight into `_StakePoint.Xyh` through `Document.BLH2XYh`, then subtracts the project shift from `truckpt`. In geodetic mode it then shows `enbh`, which is the value before the shift was removed, so the display does not match the point. I will convert the stored `Xyh` back into `enbh` before filling the fields, so the geodetic view shows what was actually saved. I could instead stop the handler from writing into the point and keep the pick in a temporary until save. But the save path and other code probably read `_StakePoint.Xyh` directly, and rerouting that is a bigger change than I want. So I keep the immediate write and undo it on cancel.

For the undo, I store x, y and h at the start of `Initialize`, before anything can change them. I use three doubles rather than a copy of `Xyh`, so the result does not depend on whether `Xyh` is a value or a reference type. A small helper restores them. It must run on both cancel paths: the `DialogResult.No` answer to the prompt, and the branch where nothing counted as modified, which can still follow a pick. The save path must not restore. Other ways of closing, such as the window's close box, still need a look to see whether they end up here.

Tests should cover several cases. Open the editor in a non-edit mode after editing another point, and check that `_Blh` and the modified check reflect the current point. Reopen after leaving geodetic selected, and check that `rbXyh` is checked. Pick a position in geodetic mode, and check that the fields equal the geodetic conversion of the shifted `Xyh`. Pick and then cancel, or answer No to the prompt, and check that x, y and h equal their values on opening. Pick and save, and check that the picked values are kept.